Several test classes each carry their own private helper that builds a starting save by prepending a fixed set of keys to a few extra ones. There are near-identical copies in SocialTests, StartTests, EconomyTests and ProgressTests. Some copies hard-code the base keys and others copy a field, so they can drift apart. The Hearts helper in EconomyTests also rolls its own array concatenation and reads the clock directly. I want one shared way to combine a base save with extra keys, used by all these tests. Their behaviour should stay the same, with less duplicated plumbing.

Today SocialTests has a static With(params string[]) that allocates an array sized to AfterIntro plus the extras, copies AfterIntro in first, then the extras after it. StartTests has the exact same method. EconomyTests has a variant that does not use a field at all. It writes "Show_Intro=0" and "Navigation_Tutorial_State=3" into slots 0 and 1 by hand. ProgressTests builds a List from its Player array and appends. All four produce "base first, then extras", but each spells it out separately.

The real need is a single helper that takes the base explicitly, because the base differs by class. Three of the classes start from AfterIntro, but ProgressTests starts from Player. A helper that hard-codes AfterIntro would not fit ProgressTests. So the shared form takes the base array as its first argument and the extras as params, and it lives on StartRun next to Play. Call sites become StartRun.With(AfterIntro, ...) or StartRun.With(Player, ...). I could have kept the per-class wrappers as thin forwarders. That would keep the repetition I want gone, and it hides which base each test uses, which the call site should show.

Order matters. Some keys in a save could plausibly be overridden by later entries, so the shared helper must keep base entries first and extras after, exactly as every current copy does. In SocialTests the calls pass things like "Player_Progress=7" and "Show_Sale_Banner=1", or just "FORCE_UPDATE=1". They stay in the same position relative to AfterIntro. An empty extras list is a real case: EconomyTests calls With() with no arguments for the coin shop test. There I can just pass AfterIntro itself, as long as Play does not mutate its input. That is probably true but still worth a look in StartRun.

EconomyTests needs more than call-site edits. It has no AfterIntro field, so it gains the same one StartTests has. ShopMode becomes StartRun.With(AfterIntro, ...). Hearts currently reads DateTimeOffset.UtcNow and concatenates the heart keys with aMore by hand before wrapping them in With. It can instead build the base-plus-hearts array in one With call. It then appends aMore with a second With call, passing an array as the extras. The clock read moves to a shared StartRun.Now(), so the timestamp logic has one home. The resulting order stays the same: the intro keys come first, then the heart keys, then aMore. The old code gave the same order, since the hand-written With also put the intro keys in front. Where ProgressTests leans on With, it switches to StartRun.With(Player, ...), and its List-based copy goes.

In this file, the change is to delete the private With. Then each of the five call sites uses StartRun.With(AfterIntro, ...) with the same extras in the same order. Nothing else in the assertions needs touching. Other files not covered here may also have local copies, so I should search the project for further With definitions.

For verification, the existing tests already pin the behaviour. If the sale banner, forced-update, Facebook-bonus, below-advertising-level and muted-music cases pass unchanged, the combined save matches. A small direct check on StartRun.With itself would also be worth having. It would confirm that base entries come first, that extras follow in order, that an empty extras list returns the base contents, and that the base array is not modified.